Uploading an email into a document set subfolder goes wrong when the file already exists. The existence check looks at the list root instead of the target subfolder, and when a unique name is needed the renamed copy lands in the list root rather than the subfolder. Duplicates should be detected and renamed within the folder they actually go to. Separately, a pipe character in a subject currently survives filename sanitizing and should become a space like the other forbidden characters.

In the upload path, `destinationUrl` is built from `urlPrefix`, `listRootFolderRelativeUrl`, `relativeFolderUrl` and `newFileName`. However, `fileToCheckLocation` omits `relativeFolderUrl`, so `SharePointFileExists` checks the wrong location. The fallback built with `Utility.CreateUniqueFileName` also drops `relativeFolderUrl`, so a uniquely named copy ends up in the list root. I will insert `relativeFolderUrl` into both, matching how `destinationUrl` is first formed. When saving to root, `relativeFolderUrl` is probably empty, so that case behaves as before. I'll confirm that. Note that the first `destinationUrl` is passed through `Uri.EscapeUriString` but the unique-name fallback is not. I'm leaving that as it is, but it deserves a look. The test should confirm that a repeated upload into a docset folder produces exactly one "Contract  v2_" item in that folder. With SaveToRoot on, the renamed copy should appear at the list root.

The pipe issue comes from the character table: index 124 ('|') is marked true, while most other disallowed characters are false. Flipping that single entry makes it behave like ':'. The sanitizer test should cover this, with "a<b>{c}:d|e.txt" expected to become "a(b)[c] d e.txt".